The registry-template and patch-template converters each build their CCS check from a config entry using near-identical code: a warning and skip when there are no ESM message records, otherwise creating the check, applying ratings, setting target types and generating the algorithm. The copies have already drifted, so they should share one implementation with a single, consistent behaviour.

In the registry-template path the check is built inline. If `listESMMessageRecords.Count <= 0`, it logs "does not generate any security messages" and returns null. Otherwise it calls `CreateAndInitializeCheck`, `ExtractCIARatings`, logs "Generating CCS check", sets `SourceTypes`, calls `AddTargetTypeToCCSCheck` and assigns `Algorithm`. The patch converter repeats this but also guards against a null list and a null check from `CreateAndInitializeCheck`. The registry version does neither, so a null result there would probably throw.

I'll move the sequence into one protected helper on the shared base. It will take the name, the description, the check-info element and the record list, and it will keep the stricter null checks. The only real difference between callers is the description: the patch converter appends " - " plus the architecture when one is present. So the description is passed in rather than rebuilt inside the helper. This file then passes `checkInfoElement.DefaultDescription` and no longer needs `Alvovio.Logging`. Tests should check that null is returned for an empty record list and that a warning is logged. They should also cover a null list, and confirm a populated list gives a check with its ratings, target types and algorithm set.